The print pipeline needs one routine that merges a ticket's imprint layers and barcode layers into a single bitmap. The device code already expects this routine, passing a ticket size in millimetres, a `BarcodeGenerator.Resolution`, the imprints, the barcode layers and the print-border setting. It should also be possible to build the same image straight from a printer's capabilities. The merged image must stay crisp black-on-white at the printer's resolution. White in each layer must count as transparent. Barcodes must land at their configured position, size, angle and alignment in millimetres. An optional outline is wanted for testing.

The device wrapper's `CreateResultingImprint` builds a fixed 55 × 85.7 mm size. It reads `PrintableResolution` from the printing capabilities, now a `Barcodes.BarcodeGenerator.Resolution`, and passes everything to `DeviceHelper.CreateResultingImprint`. The capabilities type also now exposes `PrintableArea` in millimetres and `PrintableResolution` in dpi. The helper in this file therefore needs a static entry point with exactly that size-and-resolution signature. It should also have a convenience overload that takes `TicketPrinterCapabilities`.

I'm writing two overloads. The capabilities overload only checks for null and forwards `PrintableArea` and `PrintableResolution` to the size-based one. Some callers, like the device wrapper, want a fixed physical ticket size rather than the printer's printable area, so the size-based method has to be the real implementation. Each overload throws `ArgumentNullException` for its reference argument, so a missing resolution fails early instead of inside the pixel arithmetic.

For composition I convert millimetres to pixels using the target's horizontal dpi for both width and height, and create a 24bpp bitmap with that resolution set. I clear it to white. Each imprint is drawn stretched over the full target rectangle, using an `ImageAttributes` colour key on white so upper layers don't blank out lower ones. The output goes to a ticket printer, so grey from anti-aliasing would only add noise. I set nearest-neighbour interpolation, no smoothing and a single-bit text rendering hint. The border is a one-pixel black rectangle drawn only when `printTicketBorder` is set; it is meant for development and test, not production tickets.

For barcodes I skip layers whose data is empty. Otherwise I start from a default placement of (1, 63) mm and 53 × 10 mm, with angle 0 and centre alignment. When `WritePosition` is present, I replace the position unless both X and Y are zero. I replace the size only when both width and height are non-zero, and I always take the angle and alignment from it. Position and size are converted to a pixel rectangle per axis. The data is decoded as ASCII and the image comes from `BarcodeGenerator`'s Interleaved 2 of 5 or Code 128 encoder. It is drawn through `GraphicsHelper.DrawBitmap` with `RotationMode.None`. Other symbologies are ignored for now. Each barcode image is disposed after drawing, and the `Graphics` and attributes are disposed before the bitmap returns. The caller owns and disposes the result.

A few edge cases need care. Null or empty imprint and barcode lists should still give a plain white ticket. Imprints of a different pixel size are stretched to fit rather than clipped. A position with only one coordinate at zero is still honoured, but a size with a single zero falls back to the default. Elsewhere, callers that used the old resolution type have to move to `BarcodeGenerator.Resolution`. The wider enum renames around barcode directions, symbologies and layer actions probably need a look to confirm they line up with what this method reads.

Tests should pin the bitmap's pixel width and height for a given millimetre size. They should use a non-square resolution so each axis is checked separately. Other checks:
- the bitmap's dpi matches the target resolution;
- white pixels in an upper imprint let the lower imprint show through;
- border pixels are black only when the flag is set;
- a barcode layer without a position lands in the default rectangle;
- an empty-data layer changes nothing;
- a null capabilities or resolution argument throws `ArgumentNullException`.